Button prompts name gamepad buttons inconsistently. Some screens, such as the problem report window, save/load, the scripts box and character generation, use Xbox face letters (A, B, X, Y). The step screen already uses positional names (South, East, West, North). Letter names are ambiguous on pads whose letters sit in other places. The same desktop/menu GUI prompts are also spread across several input contexts (Desktop, Menu, GlobalMenuMouse), so screens of the same kind do not behave as one group. I want every PC GUI prompt to use positional button names and a single shared context. Confirm, cancel and the other actions must keep the same physical buttons and keyboard keys they have today.

In this window, the `Ok` and `Cancel` helpers build their button specs with `PadButton.A` and `PadButton.B`, paired with the "RETURN" and "ESC" key names. `ToggleSavePrompt` uses `PadButton.X`. The on-screen-keyboard action in the pad-in-use compose layout uses `PadButton.Y`. Both `Action` overloads build their `Prompt` with `InputContexts.Desktop`. The step screen elsewhere already uses `South`/`East`/`West`/`North`, but with `InputContexts.Menu`. Character generation uses `GlobalMenuMouse`, and the save/load and scripts dialogs use `Menu`. So two naming schemes and three contexts describe what is really one kind of screen: a PC-style GUI driven by mouse, keyboard or pad.

The cause is drift more than a single bug. Each screen picked whatever enum member was at hand. Letter names only read correctly for one pad family, and separate contexts for equivalent screens probably mean prompts are grouped or filtered differently depending on which screen raised them. I'm moving the whole PC GUI side onto the positional `PadButton` members and one `InputContexts.PCGUI` context. Adding translations between the old and new names would keep both vocabularies alive, and the point is to have one.

The mapping has to keep physical positions exactly as they are now. A becomes South (confirm/submit), B becomes East (cancel/back), X becomes West (include-save toggle), and Y becomes North (open the keyboard). `PadButton.Start` for "Done" while typing stays as it is, and so do the "RETURN"/"ESC" key names and the `null` mouse arguments. The compose layout still shows the keyboard action only when `InputMode.PadInUse` is set. The on-screen keyboard's erase key is probably being renamed alongside, so the switch in this file has to match `OnScreenKeyKind.Delete`. Its behaviour must not change: it trims the last character, and only when `_noteText.Length > 0`, so an empty note stays empty. I need to check that `Delete` here means "erase the previous character" and not a forward delete. The name reads that way, but the keyboard's own handling still needs a look.

Every other screen has to move at the same time, or the old members will still be referenced. That covers character generation, save/load including its rename dialog, the scripts box, and the step screen's context. The step screen only needs its context changed. Any code that reads the context, such as prompt bars or glyph lookup, probably needs a look to make sure it treats the unified context as the old ones were treated.

Tests should pin down several things. Confirm and cancel in this window still respond to the South and East buttons and to Return and Escape. The include-save toggle sits on West. The keyboard action appears on North only while a pad is in use. Every prompt the window builds carries the unified PC GUI context. Erasing on an empty note leaves it empty, and on a non-empty note it removes exactly one character.